In the FF_452B48_1028_0101_FMR5x menu-item list providers, `EDD` should always mean `CoDIA.Extension.EDDDataTypes.ListItem`. The file-level alias is not dependable inside this namespace, so the providers can resolve `EDD` to the wrong symbol or fail to build. Name resolution should be unambiguous in every such provider.

Right now `EDD` is aliased at compilation-unit level, next to `EF` and `DoF`. The code lives in `ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1028_0101_FMR5x`, and C# gives names declared in the enclosing namespaces priority over compilation-unit aliases. So if any `EDD` type or namespace exists along that chain, references to `EDD` bind to it instead of `ListItem`. I still need to confirm which symbol is doing this, but that is probably the cause. Moving the alias inside the namespace block makes it win. I am deliberately not converting the other aliases, because only `EDD` needs the fix.

Moving it brings a second trap. Inside the namespace, a bare `CoDIA` resolves to `ZenbeFen.Components.CoDIA`, not to the framework root. The alias therefore has to be `global::`-qualified. This fix is needed in every provider in this folder, for example Online_SimulationPage1, Online_AdditionalSettings4c and Online_Wizard_OutputSettings3. A build of the device model, plus checking that `EDD` members resolve to `ListItem`, should confirm it.